The bloopers gallery never shows its last entry. The random picks for the bloopers picture boxes come only from the earlier items, so one clip is always left out. Every blooper should be able to appear. Images should also load reliably however their stored path is written.

In the bloopers branch, pos is set to PRV_DB_BloopersGallery.Count - 1 and passed to Rotate_Fanart_GetRnd along with the my_disordered table. The fanart rotation code notes that a bound of Count - 1 gives draws in 0..Count-2, so the last gallery item can never be drawn. Passing Count instead makes the draws cover 0..Count-1. That is every valid index, and it matches the fix planned for the fanart rotation. I am changing the bound at the call site rather than the helper's range, because other callers depend on the helper's existing behaviour.

In Show_Youtube_Image, the file built from DB_PATH_Images_Youtube, the id and ".jpg" goes straight to Image.FromFile. That folder path is probably relative. I wrap it in Path.GetFullPath so the loader gets an absolute path, the same as the other FromFile calls. The Tag still holds the id.

A test should fill the gallery with N items and confirm two things. Over many rotations, index N-1 gets picked. Index N never gets picked, and PRV_DB_BloopersGallery.Item is never handed an out-of-range index.